The strategy tab's delete handling decides what kind of item is being removed by comparing the object type against bare numbers such as 15, 14, 16, 17 and 9. Only the trailing comments say what each number means. These checks should read by name, so that the branching is self-explanatory and stays consistent with how object types are identified elsewhere in the employee code.

Right now the removal code calls ObjectType.GetObjectType on the key and branches on literal integers. 15 removes from Strategy.Roles, 14 from SuccessFactors and 16 from Steps. 17 removes an activity from its parent step, and 9 removes a follow-up task from its parent step. Nothing is functionally broken. The problem is that the meaning of each number lives only in the "//role", "//success factor" and similar comments, and a wrong digit would slip through review. The same kind of literal comparison appears in several other places that I am cleaning up together, for example IsForObject calls with 2, 3, 4 and 22, and a contact/individual check that uses 11 and 12. So I am switching all of them to named ObjectType members: OpportunityRole, OpportunitySuccessFactor, OpportunityStep, OpportunityActivity and Task.

I am keeping the if/else-if chain rather than rewriting it as a switch. That keeps the change purely about naming, and the behaviour has to stay identical. Each named member must carry exactly the value it replaces. In particular, follow-ups map to the general Task type (9), not to a strategy-specific one, and that is easy to get wrong, so I need to check where these members are declared. A test should assert the numeric value of each member used here and confirm that deleting a role, success factor, step, activity or follow-up still removes the right entry.